The drag handler in UIStick stores values in single-use locals: a float holding the drag delta's squared length, and a Vector3 holding the clamped cursor position. Inline these so the method is shorter and easier to read. Joystick behaviour must stay exactly the same.

In the drag handling of UIStick, the code puts delta.sqrMagnitude into a float named l only to compare it against 0.01 once. Later, when the squared distance dist reaches _maxdistance squared, it builds resultPos from m_stick's local position plus the normalized dir scaled by _maxdistance, then assigns it straight to m_cursor's local position. Neither local is used anywhere else. Each one adds a line and a name without making the code clearer, and l in particular is a poor name.

I'll put both expressions directly into their single uses. The comparison against 0.01 and the clamp arithmetic stay exactly as they are, so the early return, the check against _maxdistance squared, and the else branch all behave the same. I'm not changing the threshold or the clamping logic, because this is a readability cleanup and not a behaviour fix. No other code needs to change. The existing joystick behaviour is what a test should pin down: small deltas are ignored, and the cursor is clamped to _maxdistance from the stick.